The scene-building code for the planet tutorial repeats the same few steps in many places. Creating a UI object means making a GameObject and then adding a RectTransform by hand. Creating localized text means making a text element and then wrapping it with a TranslateTextmeshPro. The other planet builders (HUD, expeditions, excursion end) write these same sequences too, sometimes through their own private helpers. This makes the builders noisy and easy to get subtly different. The shared SceneBuild helpers for rect-transformed objects and translated text should be used in the tutorial builder, and the scene it produces should stay the same.

Right now the tutorial builder's task-list code creates "StoryTaskEntry" under the prefabs holder and then adds a RectTransform in a separate step. It then builds "StoryTaskText" by calling SceneBuild.Text with an empty string and adding TranslateTextmeshPro to the resulting GameObject. BuildPopup does the same two-step RectTransform setup for "TutorialPopup". It also repeats the Text-plus-Add<TranslateTextmeshPro> chain for the title text on the popup and for the text template in prefabs. None of this is wrong, but the same boilerplate appears in PlanetHud, PlanetExpeditions and PlanetExcursionEnd. PlanetHud and PlanetExpeditions each have their own local Rect helper, and PlanetHud and PlanetExcursionEnd carry local Value/Constant wrappers.

My plan is to move those idioms into SceneBuild as SceneBuild.Rect(name, parent) and SceneBuild.Translated(parent, name) and call them everywhere. In this file that means replacing the five spots above. I'll leave "TutorialContent" alone. Its RectTransform is passed straight into the renderer's ContentContainer field, so the explicit AddComponent there carries meaning and is not just boilerplate. The same goes for the image and video templates, which get other components rather than a RectTransform or text. I'm not adding a local helper here, because a shared one is what keeps the builders consistent.

Translated has to do exactly what the old chain did. It creates the named text child under the given parent with empty text, adds TranslateTextmeshPro to that child's GameObject, and returns the component. The assignments to the entry's "text" and the renderer's TitleText and TextTemplate depend on getting that component type back. Rect has to create the object under the given parent and add the RectTransform before any other component is added. I still need to check how SceneBuild.Create behaves so that Rect wraps it without changing naming or parenting.

The other builders switch to the shared Rect and Constant and drop their private copies. I still need to check that nothing else references those local helpers. A useful test builds the tutorial and then asserts several things. "StoryTaskEntry" and "TutorialPopup" exist under the expected parents and have RectTransforms. The title, text-template and story-task text objects have a TranslateTextmeshPro. The serialized references point at those components.